Scavenger-hunt (Schnitzeljagd) links still use the old category names "poi" and "quiz". The screens they should open are now addressed as PoiView and QuizView. As a result, the links built when a station is found do not lead to the right place. This covers the local notification and the in-app link, and it also covers stations that have a quiz attached. Finding a station should again open its POI detail, or its quiz first when one is set. That is the whole reward of the hunt, so it matters.

When a hunt station is found, this code builds a "detailview?category=…" link with the station's onr, onrgnr, gnr and schnitzeljagd=true. In the background case, the local notification hard-codes category=poi. In the other branch, snlink gets either "quiz…" with a redirectonr pointing at the POI (when quizOnr > 0) or "poi…" directly. The targets elsewhere are being renamed to Gem2GoFunktion.PoiView and QuizView, and the pcard QR link becomes category=pcardView. So the link handler probably resolves the category against these target names. If it does, "poi" and "quiz" stop resolving.

I'll change the category text to PoiView and QuizView in all three places, so each link names its target the same way the rest of the app does. The alternative is to keep "poi" and "quiz" and add an alias mapping in the link parser. That would leave two spellings for the same screen. I'd rather use one name throughout. The casing has to match the enum names exactly, because the parser may be case-sensitive. I still need to check how it compares the names.

The redirect parameters stay as they are. A quiz link still carries redirectonr and senderonr, and the quiz view still forwards to the POI as PoiView. One edge case remains. A notification that was delivered before the update still carries the old category. Whether it still opens anything depends on the parser, and that needs a look. A test should cover three cases: the notification from a found station opens the POI detail; a station with quizOnr above zero opens the quiz, which then redirects to the POI; and a station without a quiz opens the POI directly, with the hunt flag set.